In SmoothCamera, the line that computes the follow offset builds a new Vector3 from target.position's x, y and z, which is just a copy of the position. It makes the line longer and harder to read. Please simplify it without changing how the camera follows the target.

The follow code first takes the target's position raised by 0.75 and maps it to a viewport point. It uses only point.z, the depth at which the screen centre is mapped back into world space. It then subtracts that world point from a Vector3 rebuilt component by component from target.position. Rebuilding it adds nothing. Vector3 is a value type, so target.position already returns a copy, and writing the new Vector3 by hand just clutters the line. I'm replacing it with target.position directly.

I'm leaving the offset target point alone. It still adds 0.75 on y, and that is deliberate, because only its z matters. The SmoothDamp step in FixedUpdate and the repeated GetComponent<Camera>() calls also stay as they are, since caching the camera would be a separate change. Behaviour should come out identical. A test should check that delta and the camera's path stay the same for a given target position.